Three UI test classes (OutputTests, PipingTests, WrapperTests) each carry their own copy of a private Drop helper that fakes dragging a tool box item onto the drawing page. The copies are nearly identical, so any fix to how a drop is simulated has to be made three times, and the copies can drift apart. The test harness that drives the program should offer this single operation, and every test class should use that one shared version.

Today each of these test classes defines a private Drop(item, x, y). It selects the list view item in _unitListView, invokes MainWindow's non-public _unitListView_Click by reflection, turns the client point into screen coordinates on the active system's SdoPage.WindowClient, raises OnDragDrop with a DataObject holding the item, and then calls EndDragDropMode on the _sdoWrapper. The only differences are small. WrapperTests passes its own Flags constant and calls its Wrapper property, while the others spell out the binding flags and look up _sdoWrapper directly. This is the same operation copied three times. A harness-level helper is the natural home because ProgramUnderTest already owns Control(Of T), Raise and the main window.

I'm moving the body onto ProgramUnderTest as a public method. It resolves the page through Control(Of TubingSystem)("_activeSystem") instead of each class's System property, and invokes the click handler on _mainWindow. Each class's copy goes away and its call sites switch to _program.DropFromToolBox with the same arguments. That keeps the item indexes and coordinates, so placement behavior should stay the same. In PipingTests and WrapperTests the "Drops tool-box item…" summary comment sits above the old helper, and it still needs a look so it doesn't end up attached to the wrong member. No new test is needed. The existing piping, output and wrapper tests exercise the shared helper and should pass unchanged.